The project import and export code in ProjectAppService is hard to read and carries dead weight. A local called sheetName actually holds a module name. Locals named Contacter and Company hold whole lists. The owner-update helper uses a misspelled "condater". The export path also issues a second repository query whose result is never used. Clean this up without changing behaviour, so the code says what it does and avoids the extra database call.

ImportData passes "WaterSupervision" to SylavexClassLibrary.ImportDataFromUploadTxt along with the entity name "Project". The local holding that value is called sheetName, but the value is a module name, not a worksheet, so I'll rename it moduleName. Inside the isTrueContacter branch, the contacter and company repository results are materialized into lists named Contacter and Company. Those capitalized singular names read like types, so they become contacters and companies before being handed to UpdateOwnerInform. The misspelled "condater" in the helper that matches by ContacterMob becomes "contacter". All of these are purely local renames. The arguments keep their order and call signatures stay the same. The only call site, UpdateOwnerInform(trueDict, dtos, ...), keeps the companies-then-contacters order.

The export method already loads entityList from GetQueryableAsync, then also awaits _repository.GetListAsync() into entityDto, which nothing reads. I'll delete that call rather than switch the method over to it. The rest of the method works from entityList, so removing the extra round trip changes no output. isTrueContacter is hard-coded false, which makes that branch dead today, but I'm leaving that logic alone. Nothing here needs a new test. An existing import/export round trip should still pass, and the project should build cleanly.